Exception handlers in the DIALOG form report failures through Loading_Message with MSG_TYPE.MsgError and MSG_KEY.Modify, a pairing that fits neither the message catalogue the rest of the forms are moving to nor the actual error. Caught exceptions should appear as the same standard exception message used everywhere else.

Two catch blocks in DIALOG, one near line 204 and one right after the LoadImage call, call Loading_Message(MSG_TYPE.MsgError, MSG_KEY.Modify, ex.Message). MSG_KEY.Modify suggests a "modified" style message, not an exception report, so the user likely sees the wrong text. Across the project, forms use a scattered set of names for the same thing: ERROR_MSG, eERROR, ERRO, ERROR, plus keys like GeneralError, CRASH and _ERROR. The other forms I'm touching (SHOW, SYS_GEN, GL_JE, CustomModule) all settle on MSG_TYPE.ERR with MSG_KEY.ERR_EXC, so DIALOG should match.

I'm only swapping the type and key; ex.Message stays as the argument and the catch still swallows the exception, so control flow doesn't change. MsgError and Modify should not be referenced elsewhere in this file afterwards, but other callers may still use them, so I need a search before those enum members can go. A check worth having is that forcing an exception in either handler shows the ERR_EXC text with the exception's message filled in.